The change history goes wrong when two processes write to it. The weekly cleanup runs as a separate process (/autoclean) and appends its entry to the history file. The open app keeps its own copy of the history in memory. When that app later records a change or undoes one, it writes its copy back over the file. The cleanup's entry is lost, and so are the undo marks made elsewhere. Each process should keep the other's entries. Entries written by another process should appear in the list and be undoable here.

Right now `Load` returns early once `items` is set, so the file is read only once per process. `Save` writes `items` back over the whole file. That combination loses data. If the app loaded its history earlier, and then the `/autoclean` run appended its "Limpeza automática" entry, the app's next `Add` or `Undo` rewrites the file without that line. The existing test hides this: it clears the private `items` field by reflection before checking `Last()`, so it never tests a stale cache.

I'll have `Load` read the file every time and merge the result with what is already in memory. Matching is on `When`, `Description` and `UndoData`. I keep the existing object when one matches, because callers hold `Change` references (`Undo(mine)`) and that object has to stay the one that gets marked. I OR in `Undone`, so an undo made in either process survives. Entries in memory that the file lacks stay in the list. The file might have been unreadable or in the middle of a write, and I'd rather keep a change than drop it. The result is sorted by `When`. `Save` calls `Load` first, so every write merges with the latest file. A plain reset of `items` on each call would be simpler, but it would break reference identity and lose undo state.

The test should record a history entry before the cleanup runs, so the cache is already warm. After the run it checks the weekly entry without clearing anything. It then appends a line as if from another process and makes a change and undoes it here. It also undoes the foreign entry through `History.Undo`. Finally the file should still hold the weekly entry marked 0 and the foreign entry marked 1, with the last line undone.